Once the open-table limit is reached, tapping another table does nothing visible. On the cash-game path the tap is silently ignored. From the Active Tables list or a tournament's table list, the app still tries to open it. The tap should leave the screen as it is and show a toast saying how many tables may be open at once. A table that is already open should still come up. Also, tables replaced by a new multi-table page keep following the server and should stop.

Today `ShowTable` reuses a table already in `ModCommon.ActiveGameList`. For a new one, it returns silently when the count is at or above `ModCommon.MaxTableOpenCount`. That check only protects this one path. The Active Tables item tap calls `NotifyMultiGameTableControl` and may send "ShowTableGameTable" without asking. The tournament details page pops its modal and disposes itself before anything decides whether the table can open, so the user loses the page for nothing. I want one static check on `MultiGameTable` that both of those callers can reach. It returns true when the ID is already open or the count is below the limit. Otherwise it toasts "You can open only N tables at a time" and returns false. The tournament page has to build the same key the table is stored under, probably tournament ID and table ID joined by "-". The Active Tables item still closes its popup either way.

Separately, the constructor clears `ActiveGameList` without disposing the tables. The old tables stay subscribed and keep reacting to server lines, so I dispose each one before clearing. A test should fill four tables and then tap a new one from Active Tables and from a tournament's table list. Each tap should show the toast, leave the current page on top with no popups, and keep the count at four.